When I drag the waveform view on a stereo file, the view no longer follows the mouse. It moves only half as far as the pointer did, because each pixel shifts the view by too few samples. Dragging should track the pointer exactly for any channel count, just as it already does for mono.

Today the drag handler works out the new start as _dragStartSample minus dx * SamplesPerPixel. SamplesPerPixel counts frames, but StartSample counts interleaved samples. For mono the two units match. With two channels a pixel's worth of frames holds twice as many samples, so the offset comes out half as large as it should be. I could change what StartSample means, but other code probably relies on it being an interleaved index, and that would take a wider look. So I'll scale the pixel delta by the source's channel count. When Source is null I fall back to 1, and the clamp that comes after this stays as it is.

The test helper Pcm always reports one channel. It needs an optional channel count that sizes OriginalPcm to match. Then the test can drag 50 pixels on a stereo source from StartSample 0 and check that StartSample ends up at 50 * 441 * 2. That pins down the fix for stereo, and the existing mono assertions keep covering the single-channel case.